The job-info setup code names its local settings object `defaultSettings`, even though it is built from the main routine's project directory, project name, job name, author, company, division and comment. The name misleads readers and maintainers. It should say where the values actually come from, and behaviour must stay the same.

Right now, once the early return for the main-routine check is passed, the method builds an rJobInfoSettings from seven fields of mainRoutine and assigns it to JobInfoStruct. The local is called `defaultSettings`, which suggests fallback or factory values. A reader could easily think the main routine's data is being ignored. The fix is a pure rename to `mainRoutineSettings`. I'm not touching the constructor call or the argument order, and there is no reason to inline the variable or restructure the assignment, because that would go beyond a naming cleanup.

The other view-model files are getting the same cleanup of misleading locals and region labels, so this change fits that effort. The variable is local to the method, so nothing else has to change. A test, if one is wanted, should confirm that after this path runs, JobInfoStruct still carries the main routine's values exactly as before.